Private string constants in ApplicationInfo use PascalCase, and so do those in the other DataClient classes that build data-file paths. That conflicts with the project's naming convention for constants, which calls for upper snake case. They should be brought into line so the style checks and readers see one consistent convention, with no change in behaviour.

ApplicationInfo declares a private const, ApplicationFolderName, holding "empower". GetApplicationDataPath combines it with the base application data path for either the global or the per-user location. Several sibling classes declare file and folder names the same way and pass them to Path.Combine together with GetApplicationDataPath, or with the configuration directory. These include LastKnownManifestManager, ManifestPathProvider, FirstMetadataSyncFinishedService, ServiceConfiguration, LocalServiceContextProvider and DbFileProvider. The only problem is naming: these constants should follow the upper-snake-case style.

I rename each constant and its uses in place and keep every string value the same, so the resulting paths do not change. The constants are private, so no caller outside each class should break, though other files still need a look for the same pattern. Existing path tests should keep passing without edits. A test could pin that GetApplicationDataPath still ends in the "empower" folder.